The ship-steering code in T_Control names its two key values `k` and `g`. The first is the ship's current yaw and the second is the absolute gap to the mouse heading. These names hide what the turning logic compares, which makes the rotation branches hard to read and risky to modify. Rename them to descriptive names without changing any steering behaviour.

The update code works out a target `angle` from the mouse position relative to the screen centre, flipping it to 360 minus the angle on the left half. It reads the ship's current yaw from `eulerAngles.y` into `k` and takes `g = Mathf.Abs(angle-k)`. It then turns at most `s_maxRotate` degrees per second. It uses `g<180` to pick the shorter direction and the sign of `angle-k` to pick the side. Every one of those checks depends on knowing what `k` and `g` mean, and the single letters don't say. I'll rename them to `curAngle` and `delta`, since that is exactly what they hold.

This is a pure rename, so every use has to change together. That means the threshold check, the `<180` check, and the `angle-k>0` sign tests in both the short-way and long-way branches. I'll look at the middle of the method for any other references to `k` or `g` before settling. A quick play check is enough: turning should stay the same in both directions and across the 0/360 wrap, and the snap behaviour at small gaps should not change.